The red "benched pillar" legend on the chart does not reliably follow the benching checkbox. It should show as soon as benching is turned on and hide as soon as it is turned off. Otherwise the legend can disagree with the design options the user has chosen.

Right now PictureBoxLegendBen.Visible is set inside the PictureBox2 paint handler from gotbench, on the same pass that draws the red bench marker. That ties the legend to when a repaint happens and to whatever gotbench holds at that moment. It does not tie it to CheckBox1 itself. After toggling the checkbox, the legend's visibility probably lags until a paint occurs. Setting a control's Visible from inside a Paint handler is also poor form, because it can trigger more layout and repaint work.

I will set the legend's visibility in the CheckBox1 change handler, next to the other controls it enables, such as NumericUpDown6, Label6 and Label32. I will remove the assignment from the paint handler. The red marker will still be drawn only when gotbench is true. The tests should check that PictureBoxLegendBen.Visible is true right after the box is checked and false right after it is unchecked, without relying on a paint.